When a drawing task reports progress where the completed count is higher than the number of steps it has recorded, for example after progress updates were skipped, updating the snapshot fails. It should instead still record the current step as pending and mark earlier steps done.

Right now the progress handler marks every recorded step below `completed` as done. Then, if `completed < total`, it appends a new pending step only when `steps.Count == completed`. Otherwise it assigns `steps[completed]`. That assumption breaks when fewer steps are recorded than `completed`. In that case the index is past the end of the list and the assignment throws instead of updating `Snapshot`. This probably happens when an update jumps ahead, say from one recorded step straight to completed 3.

The smallest correct fix is to take the append branch whenever `steps.Count <= completed`. I'm not padding the gap with placeholder steps, because I have no names for the skipped steps and would have to invent them. The catch is that the appended step still carries number `completed + 1` but sits at index `Count`, so numbers and positions can drift apart. I'll note that in the comment. A test should cover completed 3, total 5 with one recorded step. It should not throw, it should leave two steps, and the first should be completed while the last is step 4 and pending. The existing equal-count and `completed == total` cases should keep behaving as before.